When the Capital reply host cannot recover, the AP tries to restart itself, but the new instance can collide with the single-instance lock while the old process is still shutting down. The restart should reliably bring up one fresh instance after the old one exits.

Today the unrecoverable-reply branch marks the restart pending, logs it, and calls Application.Restart(). That starts the new process without saying which process it replaces. The single-instance guard then has nothing to wait on, so the new instance may fail to take the lock while this one is still exiting. The guard already knows how to wait for a given process ID, via WaitForProcessExit. So I will launch the same executable myself with "--restart-from-pid" and the current process ID, then call Application.Exit(). I build the ProcessStartInfo in a small Friend Shared function so a test can check the arguments without really restarting.

Under Mono, WaitForExit returns False right away for a process this process did not start, and the relaunched AP did not start the old one. So WaitForProcessExit also needs a HasExited polling loop for whatever time is left. A test should check that the argument line names this process ID. It should then point the guard at a background `sleep 2` started through sh and check that TryAcquire waits roughly that long before it succeeds.